File paths in the DATA_FOLDER helpers are built by gluing strings together with hard-coded backslashes. Because of this, looking up data files, extension DLLs and Data folder contents breaks on platforms whose directory separator is not a backslash. These paths should resolve correctly on any OS, so that the game's data and extensions load outside Windows.

The lookup loop that checks each folder for a file builds the candidate as folder + "\\" + fileName. getLibraries lists DLLs from the current directory + "\\Extensions\\". The Data search lists files from the current directory + "\\Data\\". On a non-Windows system the backslash is probably read as an ordinary file-name character, not a separator. So File.Exists and Directory.GetFiles look for the wrong names, and the Extensions listing throws. I'll use Path.Combine, which puts in the platform separator and avoids doubling one when a folder already ends with it. I could swap in Path.DirectorySeparatorChar, but that still leaves manual joins and trailing-separator trouble.

The same hard-coded pattern appears in other spots: zone .dat loading, music tracks, the home base station file, the LOGENG export and the Extensions existence check. Those need the same treatment so the check agrees with getLibraries. Ordering and duplicate handling in the merges stay as they are. A test should check that combined paths resolve to existing files under both Data and Extensions, and that a missing Extensions folder still throws.